Item piles created from gathering are tagged with the wrong origin. Unless an item is being restored from a save, every freshly spawned item is marked as Dropped, including the piles that appear when gather yields are delivered. Gathered items should carry the Gathered origin so that downstream consumers of the item identity can tell them apart from items a player dropped. Ordinary spawns should still default to Dropped, and restored items should keep their saved origin.

Today TrySpawnAt gives the new item its identity with restored?.Origin falling back to ItemOrigin.Dropped, so nothing outside a restore can choose a different origin. ReceiveYield splits a yield into piles and calls TrySpawn for each. If one fails, it queues only the amount still remaining. Every one of those piles therefore ends up marked Dropped. TrySpawn probably forwards to TrySpawnAt, and I need to confirm that before relying on it. Threading a new origin parameter through TrySpawn and TrySpawnAt would touch every caller and their optional-parameter lists. Instead I'll keep a one-shot nullable ItemOrigin field. ReceiveYield sets it to Gathered just before each TrySpawn call, and TrySpawnAt reads it into a local and clears it at the very start, before any early return.

Clearing it at the start means a spawn that fails validation cannot leak Gathered into a later, unrelated spawn. That only holds if TrySpawn always reaches TrySpawnAt, so I still need to check whether TrySpawn has any path that returns early. The precedence is restored origin first, then the pending origin, then Dropped, so saves still win. Tests should pin down four things: gathered piles come out as Gathered, a following plain spawn is still Dropped, a failed gather spawn does not taint the next spawn, and a restored holding keeps its saved origin.